The map scale component and the report's scale bar each draw the same black-and-white quartered bar with their own copy of the code. The report version also differs slightly: it fills from x=0 and outlines an inset rectangle. Both should look identical and stay in step when either changes, so the bar drawing should live in one shared place.

Right now ScaleComponent draws its bar inline. It splits scaleWidth into four segments, fills each one with Dark or Light by alternating on i % 2, and then strokes the whole rectangle in Dark with width 1. The report's DrawBarra repeats the same loop with its own Segmentos, Preto and Branco. It fills from 0 across the full width but outlines a rectangle inset by half a pixel. Because the two copies are separate, they can drift apart. I am moving the fill-and-outline into a small internal static helper that takes the screen and the bar rectangle. Both callers then pass only geometry. ScaleComponent passes exactly the rectangle it used before, so its output should not change.

In the report I pass the half-pixel-inset rectangle, so the fills now start at 0.5 rather than 0. That is a small visual shift, but it lines the fill up with the outline. The report's end ticks still use their own traco paint. Segments, Light and Branco become unused in the callers and can be removed. Dark is still declared in ScaleComponent, so I should check whether anything else there uses it. A rendering test should check that there are four alternating quarters and a one-pixel dark outline on the given bounds.